A test helper sets a per-user setting (parameter 3100 set to "YM:YM030") by calling a stored procedure directly, and clears it afterwards with a raw delete on sysparmuser. Tests should set and clear that setting the way the user's settings window saves it, so the scenario is realistic.

Right now the helper points parameter 6014 at the YM service URL. It then writes the per-user parameter 3100 by calling the "SysParm_Set" procedure with Func.UI.UserId. In the finally block it removes the row with a hand-written delete from sysparmuser. That skips whatever the application layer does when a user saves the setting. Any in-memory copy of the setting the app keeps is probably left alone too, so a test could pass or fail for reasons a real user would never see. I'll use Func.UI.FM.SetSysVar(3100, "YM:YM030"), which is how the settings window stores it, and add a short comment saying so.

For cleanup I'll call SetSysVar(3100, "") instead of deleting the row. One thing still needs a look: whether an empty value is treated the same as no row when the parameter is read. If it isn't, later tests could see a stale empty value. The cid-level reset of 6014, 6017 and 6018 stays as it is. A test should check that the act callback sees YM030 as the active selection and that it is cleared afterwards.